Two names in the event-log reader are misleading. The variable called totalevents holds 4, yet the loop it bounds reads five 36-byte records per block. The summary on PopulateAlarmsFaultsMap talks about buffer addresses and sizes, but the map actually links each event log type to its event id and event bytes. I want names and comments that match what the code really does, so nobody miscounts records or misreads the map.

When the buffer is read, the trailing 2 bytes and the leading 3 bytes are stripped. The loop then runs j from 0 to totalevents inclusive, copying 36 bytes at offset j * 36 each time. With the value 4 that is five records, and the comment already says the last one starts at offset 144. The name totalevents invites someone to read 4 as the count and "fix" the comparison to less-than, which would silently drop the fifth record. Renaming it to lastRecordIndex makes the inclusive bound clearly correct. I keep the value and the comparison exactly as they are, so behaviour does not change.

The XML summary on PopulateAlarmsFaultsMap describes a map to buffer addresses and sizes. The map actually pairs each log type with its event id and event bytes, so the summary should say that. Nothing else needs to change. A test could still pin down that one block produces five parsed records, the last taken from offset 144.